In the MMC editing dialogs, pressing Enter does not press OK today. For some settings dialogs, users expect Enter to confirm the edit and close the dialog the way OK does. For others it must not, for example where Enter belongs to the hosted view. Whoever creates the dialogs needs a way to choose this per kind of dialog, while OK behaves exactly as it does now.

EditingDialog builds its OK button as a local in the constructor. The button's Click runs ViewModel.OkCommand through ExecuteIfPossible, and nothing sets the form's AcceptButton, so Enter never reaches OK. Whoever shows the dialog, such as the new DataEditDialogPresenter that gets the dialog from IEditingDialogFactory, cannot reach the button to turn this on. I keep the button in a _okButton field so that a setter-only IsOkDefaultButton can put AcceptButton to that button, or back to null. Going through AcceptButton means Enter performs a click on the button, so Enter still goes through ExecuteIfPossible and the OkCommand. Validation and the "may OK be pressed now" gating stay on one path instead of a separate key handler. Turning the option on in the constructor would bake the choice into every dialog. A property lets the presenter pass its own constructor flag, isOkDefaultButton, to each dialog it creates.

One edge case: setting false must clear AcceptButton rather than leave it as it was. I also have to check that a disabled OK button is not clicked by Enter, and that a WPF control inside the host does not take Enter first. A test should set the property both ways and check AcceptButton. It should also check that Enter runs OkCommand only when that command can run.